The download test for the demo product stops too early. It checks that the bundle is unpacked, that a "read" entry exists on disk, and that the catalog loads the book with the right title. It never checks that the corners the product page opens can each load their own asset bundle. A book could pass this test and still fail the moment a child taps Watch, Draw or Game. The test should prove that every corner the product page offers opens from its path and has its index.

Today the test logs in, downloads "pingo-ijs-nl-be", checks for the metadata file and a file named "read" under the bundle path, reloads the local bundles, and compares the title of the "pingo-ijs-nl" bundle. The check for "read" is the only sign that corner content exists, and it covers one corner only and checks only a file name. Nothing opens any corner the way the app does. Broken corner paths or corner bundles would get past this test.

I'll keep the Bundle returned by CatalogManager.GetBundle and loop over the corners the product page opens: Watch, Read, Draw, Game, Theater and Narration. For each corner I ask the book for GetCornerAssetBundlePath(corner), load it through AssetManager.LoadAssetBundle, and run the loader's LoadAsset coroutine. Then I cast loader.Result.Result to AssetBundle and assert that it contains "index.xml", using the corner name as the failure message. This follows the real path the view gets, so it beats listing files in the directory. The "read" file check goes away, because the Read corner now gets a stronger check inside the loop. I unload each bundle with Unload(true) so the next corner, or a later test, doesn't fail because a bundle is already loaded. The test name grows to say that each corner opens its own bundle. I need usings for the Assets namespace, the Bundle model and UnityEngine.

The other tests are moving to the served product's real theatre and read corners too. That is probably why this end-to-end check of all six corners belongs here. One assumption I should confirm is whether every corner of this demo product really ships an index.xml. If one doesn't, the assertion names the corner that failed.